The client type, unit, department and designation screens are copies of one another. Each has its own code for proposing the next per-company number, saving a new or existing record, searching, and deleting with a confirmation and an "in use" message. The copies have already drifted: the client type screen does not record the user or timestamp on save, while units and departments do. Any fix or change to this behaviour has to be made four or more times. I want these screens to share one implementation, so they look and behave the same and are maintained in one place.

Today ClientTypeform is a partial class deriving from Template. It has its own NewEntry, which takes the highest ID for the current COMPID plus one, or 1 if there is none. It clears Tag so the next save inserts. Its save validates the name, adds or loads the ClientType by COMPID and ID, and sets Type_Name. Its search opens Search over ID and Type_Name and returns early if Main.srow is null. Its delete asks for confirmation and shows "Error in deleting entry: it may be in use" when the database refuses. Unit, Dept and Desig repeat this, with the entity set, the name column and the labels changed, and Unit and Dept also set UserID and TimeStamp.

Apart from the audit fields, the real differences are the entity type, the name property, the window title and the field caption. So I'll move the behaviour into a generic base form, CodeNameMaster<T>, and have each screen pass those three strings to it. For ClientTypeform that is "Client Type", "Client type" and "Type_Name". The screens could instead call shared helper methods, but each would still keep its own designer layout and event wiring, and the layouts are the same anyway. A base form that builds the controls removes the designer files completely. ClientTypeform then becomes a plain, non-partial class with an empty constructor. InitializeComponent and the setUAC call have to move into the base. I need to check that setUAC still finds the right form when it is called from the base constructor.

The base has to reach COMPID, ID and the name column on any T. That probably means reflection on the property name, or a shared interface on the generated entities. Passing the name as a string is the least intrusive option, because the entities are generated and their column names differ. The cost is that a wrong name is caught only at runtime.

Audit fields need care. Units and departments set UserID and TimeStamp, but the client type save never did. The base should set them only where the entity actually has them. Whether ClientType has such columns still needs a look; it should not fail on an entity without them. The summary comment drops "numbered per company" because the numbering now lives in the base, so the base's documentation should state it instead. The designer and resource files for these forms also have to be removed from the project.

Tests should pin down several things. An empty company proposes 1, and otherwise the max ID plus 1, counting only Main.gs_comp_code rows. Saving with a null Tag inserts, and saving after a search updates the same row. A blank or whitespace name is rejected. Cancelling a search leaves the fields unchanged. Delete without a selection says "No entry selected". Deleting a referenced row leaves it in place and shows the in-use message. The same checks should pass for each subclass, including one whose entity has no audit columns.